The textual dump of the current screen lists visible texts and playing sounds, but it gives no sign of which buttons are pulsing to draw attention. Examples are a store badge for new items or the quests button when a quest waits to be claimed. The dump should name the pulsing buttons so these attention cues can be checked.

The View dump builds its text from what it finds in the scene. It appends a "texts:" line with the collected labels, then a line of playing AudioSources with their clip name, mixer group and volume. Nothing covers animation state, so a pulse never appears in the output. The pulse controllers drive an Animator, and the flag that matters is probably the Animator's "Highlighted" bool. I will find every Animator that isActiveAndEnabled and has GetBool("Highlighted") set, take its gameObject names, and append a "pulsing:" line only when the list is non-empty, matching how the texts line behaves.

Reading the Animator is better than reading each pulse controller type, because one query covers both the badge pulses and the quests flasher. The catch is that the controllers must be given their Animator, so the scene setup has to assign it in Pulse and in the new QuestsButton. GetBool on an Animator with no controller or no such parameter probably just returns false, which still needs a look. A test should open the menu with a claimable quest or a new store item and expect the matching button name in the pulsing line, and expect no such line otherwise.